In the free-time slot and the timer code, several local variables have names that don't fit what they hold. In FreeTimeSlot, an array named hourNumber actually holds hour, minute and second. The timer coroutine has names like t, t2, st2 and a. Readers get misled when checking the hourly countdown and reward logic. Rename these variables to descriptive names without changing any behaviour.

In FreeTimeSlot, the code splits the time string at the space and takes the part after it. It then splits that part on ':' into an array called hourNumber. Index 0 is parsed as the current hour and compared with TodayHoursRecord. Indexes 1 and 2 are parsed as minutes and seconds for the countdown to the next full hour. The name suggests the array holds only the hour, which is wrong, so I'll call it timeParts. In TimerCenter, _croutineOne, a, t, t2 and st2 become oneSecond, time, parts, milliseconds and timeText.

This is a pure rename. Every parse and index stays the same, and so do the reset condition, the TimeSpan arithmetic and the text format. I'm not touching the overlapping fetches or the +8 h shift. Those are separate concerns and fixing them would change behaviour. No test should change outcome. A check still worth having is that an input of 10:45:20 still shows 14:40 and 10:00:00 shows 60:00.